When a rider is hurt, the flash tints its outline, but the outline comes out black. It never shows its real colour, so the tint looks wrong. The outline should come back to its proper colour once the hurt flash is over. A rider whose model has no mesh should still ride without errors.

RiderAnimController fills baseShades with Color.black for every material, and Shade multiplies by baseShades. So any relative Shade gives black RGB, and the hurt tint can never return to the rider's real outline. The fix is to seed baseShades from each material's own "_OutlineColour". A Shade of white then gives that colour back. That only works if the prefab sets a value. So in RiderPrefab, after assigning the Body, Wheels and Eyes materials, I set "_OutlineColour" on each one to a dark brown, (0.2, 0.15, 0.1). Otherwise GetColor returns whatever the shader defaults to.

The controller also has to cope with a null mesh. Sizing the arrays from mesh.materials would throw, so the length should fall to zero. Tests should pin down two things. After invulnerability ends, materials[0] has its starting outline colour again. A rider whose mesh is nulled still rides with no logged errors.